Two CloudBuilder model instances that hold identical extra JSON properties are never equal today, because the unmapped properties are compared by reference. Equality and hashing should treat matching extension data as equal, so that deserialized models compare reliably and behave correctly in sets and dictionaries.

At present Equals compares AdditionalProperties with ==, which is a reference check on an ExpandoObject. GetHashCode matches this by adding the object's reference hash, and comments explain that pairing. The pairing is consistent but useless: two objects deserialized from the same JSON always differ. I considered calling Equals on the ExpandoObject instead, but it does not override Equals either. The underlying _jsonExtensionData is a JToken-based store, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps equal objects hashing equally, and the old reference-hash comments go away.

GetHashCode still guards the extension hash with AdditionalProperties != null while hashing _jsonExtensionData. I should check that the two stay in step. The same fix is needed across the sibling model classes. Some of them still short-circuit on reference equality or null, and those guards need a look. A test should deserialize the same JSON, including unknown fields, twice. It should assert that the two objects are equal with equal hashes, and unequal when one extra field differs.